The payment-sending code keeps the values returned by the bank service calls (the single-order and batch imports) in local variables that are never read. It also names a builder variable `temp`, leaves a stray double semicolon, and separates a declaration from its first assignment. None of this is a bug, but it makes the send path harder to read. I want this tidied so the code reads cleanly. Payment building, sending and error reporting must behave exactly as they do now.

Three paths send payments. The first and second call `myPayment.ImportSinglePaymentOrders` and assign the returned `PaymentOrderResultIo[]` to a local `result` declared just before the try. The third calls `myPayment.ImportBatchPaymentOrder` and assigns the response to `response`. Nothing reads any of these variables. The comment on the batch call already says the response is not read and that getting past the call without an exception counts as success. The first path works the same way: after the call it records "გაგზავნილია Transfer succeeded" through `FillErrorDT`. So the assignments are dead stores. They suggest that the result matters when it does not.

I'll keep each call as a bare statement and drop the declarations. The obvious alternative is to start inspecting `PaymentOrderResultIo` for per-order status. That would change behaviour and belongs in a separate task, because success handling is currently defined by the absence of an exception. A discard would also work, but a plain call reads better when the value is deliberately ignored.

In the own-account transfer builder, `temp` tells the reader nothing, so I'll rename it `paymentOrderIo` throughout the loop, including the `NullsToEmptyString` call and the array store. The same pass removes the stray `;;` after the credit currency line. It also shortens `System.Int32.Parse` and `System.Decimal.Parse` to `Int32.Parse` and `Decimal.Parse`. That relies on `System` already being imported, which the unqualified `Exception` in the catch blocks suggests. The batch builder declares `paymentOrder` as null and sizes it on the next line, so I'll fold that into one initialising declaration.

The edge cases here are about preserving behaviour. Each call still runs inside the same try. The TLS 1.2 assignment on the batch path still comes right before the call. An exception still falls into the existing catch. In the first path the call and the success message stay inside the `InputError == 0` check, so nothing is sent while a row has recorded an error. The document-number parse in the own-account builder still has no try around it, and I'm not touching that here. The parse logic and the column names stay exactly as they are.

The helper classes used for JSON and XML requests have the same pattern. A local `result` exists only to be returned, a reader is named `reader1`, and `System.Text.Encoding` is fully qualified. I'll apply the same cleanup there: return directly, rename to `reader`, and shorten to `Encoding`. The last change needs a `System.Text` using in those files, which I still need to confirm before I build. Any other caller that depended on these locals would be a compile error, so a clean build covers that.

There is little new behaviour to test, so the tests should guard what must not move. With a fake payment service, each path should still call the import method exactly once when the input is valid. The first path should still add the success row through `FillErrorDT`, and no call should be made when `InputError` is nonzero. A thrown service exception should still land in the catch. For the helpers, a round trip of a small object through the XML deserializers should still return equal data.